This visualisation element code imports framework namespaces such as Core.Components, ConvertedIECCode, VisualElem, OnlineExpressionInterpreter, LanguageModel.OnlineValues and ExpressionEvaluation under the PELTELOR.ElreVia prefix. Those types live under _3S.ElreVia, so the file does not resolve them. Its using directives should point at the correct namespaces so it builds again.

The file declares its own namespace, PELTELOR.ElreVia.VisuGenerated.VisualElement.TypeNode, and imports several framework namespaces under the same PELTELOR.ElreVia prefix. The types in VisualElem, Core.Components, ConvertedIECCode, OnlineExpressionInterpreter, LanguageModel.OnlineValues and ExpressionEvaluation belong under _3S.ElreVia. That mismatch is why their references fail. The project's own namespaces stay PELTELOR: VisualPaintCommands, VisuGenerated.Assignments and VisuGenerated.Visualisation. The file's own namespace declaration stays unchanged too.

I fix only the using directives, one namespace at a time. Aliasing or moving the project's code would be wider than needed. The prefix _3S is an odd-looking identifier, but it is what these namespaces are called. Sibling files need the same treatment, including fully qualified names in fields, InitializeComponent and cref doc comments. A search for leftover PELTELOR-qualified framework names is worth doing. The check is that the solution compiles with no unresolved types and that nothing under PELTELOR.ElreVia.VisuGenerated or VisualElemRepository gets renamed by mistake.